The season file operations (create a season from another, activate, close or move a season, delete, and updating the DSNs and GPath) are out of step with the rest of the code. They refer to database driver types by names that the DSN code elsewhere no longer uses, so Access and SQL Server DSNs risk being missed. Their routine progress messages log at a different trace level from the neighbouring messages. The version tools are started from a path built by plain string joining. These operations need to run cleanly and be testable end to end on a scratch site.

This class handles season data on disk. DeleteSeason, CreateFrom, MoveData, ClearCashStates, the ChangeGPath, ChangeGCurrentPath and ChangeGSharedPath family, the DSN update loops, and the protected-database save and restore all log their steps with LogFile.Log or LogFile.LogStatus at TraceLevel.Debug. SaveDSN already logs at TraceLevel.Verbose, so one season operation writes at two levels depending on which step is running. These are progress messages ("Copy season data to [...]", "Update GPath to [...]") and not developer diagnostics. I am moving all of them to Verbose so that one setting shows the whole sequence. The text of each message stays as it is.

The bigger issue is the driver type. Every dsn.Find, every SaveDSN call and the Select Case in SaveDSN use EDBDriverType.DBAccess and EDBDriverType.DBRemoteServer. The code that lists DSNs elsewhere compares dsn.Type against EDBDriverType.EDDriverADOAccess, so the names here are probably out of date and need to match. I am switching to EDDriverADOAccess for Access and EDBSQLServer for the SQL Server branch in SaveDSN. I am not adding a mapping layer or keeping the old names as aliases, because that would leave two ways to say the same thing. Each call site has to change: the SharedDB and DSN loops in the DSN update routines, CopyAllProtected, the protected-database loop that builds the GMDB list, and the loop that writes the protected file list. I will search the project for any other use of the old names that still needs a look.

Activate starts G7Version.exe and then GVersion.exe with -admin, and waits on each process id so the upgrade finishes before the next step. Right now the command is GetExePath & "\G7Version.exe". If GetExePath ever ends with a separator, the path gets a doubled backslash. I am building the executable path with IO.Path.Combine and appending " -admin" after it, so the argument never becomes part of the combined path. Shell and WaitForEndOfProcess stay exactly as they are.

CopyTable is Private at the moment. I want a check to copy one table between two GMDB instances without going through a whole season operation, so I am making it Friend rather than Public. That way it stays out of the public surface. Whether the test code can see Friend members depends on where it lives, and that still needs a look. The function itself does not change: it reads SELECT * FROM the table, and its result reflects only the read, so an empty table still counts as success.

Some edge cases have to keep behaving as before. The DSN re-rooting keeps only the file name of the current DBQ and puts it under newpath\DB, so "D:\Old\DB\GData.mdb" with newpath "E:\Cur" becomes "E:\Cur\DB\GData.mdb". After the enum rename, only Access DSNs should be rewritten. Moving data still removes the season root only when it has no files and no subdirectories left. On failure it still deletes what was already copied to the destination. DeleteSeason still does not test the subdirectories, so a season whose DB or INI folder is already gone can still be deleted.

A test should build a scratch site with a current season, a stored season and GAdmin.ini listing Access DSNs. It should then run CreateFrom into a new season and check the files that land there. Next it should activate that season, check GPath, the active season code and the local data version that the version tools write, then move a season out and back. For each Access DSN it should confirm that the DBQ now points under the new path's DB folder, and that the Verbose log shows the step messages.